When the boss on the final level of the single-player mission list is defeated, the game tries to load a level past the end of the list and fails with an index error, stranding the player. Progress saving also jumps from level 5 straight to 7, so level 6 is never unlocked. Beating the last boss should return everyone to the start menu, and unlocks should not skip a level.

After a boss dies, Show_Me_Boss finds the current level's index i, writes progress into the "data1" PlayerPrefs string, and then calls TNManager.LoadLevel(SET_arg.map_misson_single[i + 1]). Nothing checks that i + 1 exists, so on the last entry it goes out of range. The unlock value has a special case: when i + 2 equals 5 it stores i + 2 + 2, which is 7, so 5 and 6 are skipped. I'm changing that offset to +1, so the stored value becomes 6 and level 5 unlocks along with the first level-6 entry, instead of the player jumping past both.

For the end-of-list case I want behaviour that matches how Final_boss_control ends a game. That is probably a disconnect, stopping the server with "server.dat" when hosting, and loading "Menu1_START". Clamping the index or looping back to the first mission would hide the error but leave players in a pointless session. Building_Boss uses the same index-plus-one load and the same +2 bump, so it needs the identical fix. A test should kill the boss on the last map and confirm the return to the menu. It should also clear the index-3 level and check that the saved value is 6.